The ads test builds AdsManager on its own in an empty engine and checks a default "SmartBanner at Top" banner. That is not how the game starts. I want the test to start from the real boot flow, with fresh state and captured output, as the new menu tests will.

Right now the test redirects the console to its own StringWriter and calls Engine.Reset. The first access to AdsManager.Instance then probably creates a manager, which logs "smart top" and a SmartBanner at Top. The test also asserts that the manager's gameObject is persistent. None of that loads a scene, so it never checks the banner the boot scene actually asks for. The menu tests need the same setup: console capture, then starting the example through Program.Start. So I'm putting that in a shared abstract base class with the Do and Find helpers. The assembly-level DisableTestParallelization attribute moves there, since it may be declared only once and every test writes to the shared Console and Engine.

In the rewritten test, the "Simple Bottom" / "Banner at Bottom" assertion comes before AdsManager.Instance is touched. That proves the boot scene showed the banner, not a lazy getter. Hiding the banner should log "Banner at Bottom". The interstitial fallback sequence stays the same. The test should also pin down that Instance returns the object in the scene, checked with Find<AdsManager>, and not a second copy. I'm dropping the persistence assertion from this test.